When the app runs in Arabic, report titles and descriptions from the travel reports catalogue can still show in English if any of them has no Arabic entry. Every report's title and description should be translated, and a test should catch any new report added without a translation.

The Arabic test class already checks single strings, some through L.T: settings prompts, supplier validation errors, licence messages, the fallback for unknown text, and Gregorian date formatting. Nothing checks TravelReports.All. Since L.T returns its input unchanged when there is no entry, a missing report string fails silently and shows English. I want a check that covers the whole catalogue, not a spot check on one report, so later additions are covered too. That means asserting that no report in TravelReports.All has a Title or Description for which L.T returns the same text.

The edge case is a string that is genuinely identical in both languages, which this test would wrongly flag. That seems unlikely for report prose, but it is worth keeping in mind. The Arabic dictionary probably needs entries for any reports the assertion flags, and the test should run with the culture already set to Arabic, as the other asserts in this method assume.